The PDF generation in PELNORO (the sheet of cards, the flyers and the receipts) is built on the classic MigraDoc and PdfSharp libraries. We want to move all of it onto the MigraDocCore and PdfSharpCore ports, probably so the project is no longer tied to the old framework-only packages. After the switch, every document should come out as it does now. That means the same zero-margin A4 card grid, the same image sizes and left/right anchoring, and the same logos and shaded totals on receipts. Nothing visible to users should change.

This class sets up the card sheet. It zeroes all four page margins so the table can use the full 210 x 297 mm sheet the card sizes are computed from. It centres the rows and paragraphs and gives the table zero padding on every side. It draws gray borders only when withMargins asks for cutting lines. It adds columns that are cardWidth millimetres wide. Then it walks the grid and places the same image from pathFicheiro in every cell. Each image gets cardWidth by cardHeigth in millimetres, is positioned relative to the column and line, and alternates between ShapePosition.Left and ShapePosition.Right on the running counter.

The need comes from changing libraries, not from a bug in this layout. Many calls here are written with full names such as MigraDoc.DocumentObjectModel.Unit, MigraDoc.DocumentObjectModel.Tables.RowAlignment and MigraDoc.DocumentObjectModel.Shapes.ShapePosition. Those names will not resolve once the package is MigraDocCore, whose namespaces start with MigraDocCore. The other real difference is AddImage. The Core port does not take a plain path string; it wants an image source, which I build with ImageSource.FromFile. That type sits in a namespace with an unusual nested name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. Why it is named like that is unclear, but I need a using for it.

I could drop the full names and rely on the using directives. I'd rather keep the explicit prefixes and only swap MigraDoc for MigraDocCore. That keeps the edit mechanical and easy to check against what the code does now. It also avoids new ambiguities: Image, for example, could clash with other Image types somewhere in the project. The layout logic stays as it is, including the margins, padding, column widths, image sizes and the alternating anchor. The counter-based alternation, which flips a column's side from row to row when the column count is odd, is left as it is.

Two things need a careful look. First, the comments elsewhere say AddImage only stores the path, so a missing logo shows up at render time. I am not sure ImageSource.FromFile keeps that timing. It may read or check the file right away, which would move the failure to document build time. Second, the Core port probably needs an image-loading implementation wired up before FromFile works. I need to check where that is configured in the project, if anywhere.

The same changes are needed across the rest of the PDF code. The flyer generator builds a Document, a Table and arrays of Column, Row, Cell and Image types with full names. Both receipt classes add logos through AddImage and set LightGray shading through full Colors names. The method that puts two pages onto one sheet uses PdfSharp types such as PdfDocument, XFont, XStringFormat, XGraphics and XRect, which become their PdfSharpCore versions. The package references have to change too, and any remaining MigraDoc or PdfSharp name in the project will stop it compiling, so the build is the first check.

For testing, I would render the card sheet with and without withMargins. I'd check that the page margins are zero, that the number of images equals rows times columns, that each image has the requested millimetre size, and that the Left/Right anchoring alternates by counter. I would also render a flyer and both receipt layouts and confirm that the logos appear at 2 cm with their aspect ratio kept. Finally, I'd confirm how a missing image path now behaves, so the timing of that failure is pinned down rather than assumed.